In the king race knockout battle play window, a game that has no result yet is shown as if it has one. Its row marks the right-hand player as the winner and offers a replay of a default battle. Games without a result should show no win/lose text and no replay button, so players aren't misled.

Right now, for each PlayObj in mPlayObjList, the loop looks up resultDic with KingRaceAccessor.GetKnockoutBattleKey(round, mathIndex, i). When that lookup misses, it uses a freshly constructed KingRaceResultInfo. Result is probably false by default, so the row goes down the else branch. The left side gets the lose text, the right side gets the win text, and BtnPlay stays visible, pointing at the default BattleIdx. The existing comment even describes this behaviour. The problem is that there is no separate state for "not played yet".

I'll keep the TryGetValue outcome in a bool. I still assign the default object so later code reading resultInfo doesn't break. I'll hide BtnPlay when there's no result and clear TextResultL and TextResultR. The rows are reused across rounds, so the button has to be set active in both directions, and the texts must be cleared explicitly rather than left stale. A test should check that a missing key gives empty texts and a hidden button, and that present results still show the correct side as winner.